Calls into the data service in the CCURE 9000 data manager plugin are cluttered with explicit casts on plain null arguments, such as `(object[]) null` in `FindCollection` lookups and `(string[]) null` in the late-bound fault message read. One Door lookup already passes a bare null, so the lookups read inconsistently. The noise should go, so the calls are easier to read and match each other, with no change in behaviour for doors, door–area links, personnel, personnel types or credentials.

The Door lookup with a filter already calls `ClientServerConnection.Instance.FindCollection(typeof (Door), sFilter, null)` with a bare null. The unfiltered Door call, the `DoorAreaLink` call, and the calls for `PersonnelType`, `Personnel` and `Credential` in the other files still cast the third argument to `object[]`. I plan to drop those casts so every lookup uses the same form. The value passed is still null, so the result handling stays exactly as it is. That covers the `ServerResult` check, the direct cast to `IDataServiceCollection`, and the try/catch around the door–area links. If `FindCollection` has overloads where a bare null fits more than one of them, the compiler either reports an ambiguity or quietly picks the most specific one, so a clean build does not confirm the calls still bind to the same method. I should still check the overloads rather than assume.

In the fault logging, the inner `NewLateBinding.LateGet` call that reads "Fault" passes `(string[]) null` for the argument-names position, and I will pass a bare null there. That call has one signature, so the argument binds the same way. I am leaving the other casts in that expression (`Type[]`, `bool[]`, and the outer call's `Type` and `string[]`) for now, because touching them adds nothing to this step. The same edit goes into the matching fault logging in the personnel-types code. Nothing new needs a test. The existing paths still need checking: a `ServerResult` should still log its fault message, and a collection result should still be used as before.